When a board's Config sheet has a row in the cell map (C9:F38) whose item name is left empty, opening the board does not handle it well: the blank row should simply be ignored while every other mapped row is still read. Users leave gaps in that range while editing boards, and one blank entry should not spoil loading the rest.

The board reader walks the Config cell map in C9:F38 and builds the items and the schedule from each row. A row with no item name is probably treated as the end of the map, or it is turned into an entry with an empty name. Either way, rows after the gap are lost or a bogus item appears. The fix belongs in the reader: any row whose item name is empty is skipped, and the loop carries on to F38 instead of stopping early. I check only the name, not the other cells, because the name is what identifies an item. I also need to look at whether the schedule is built from the same rows, so that the skipped row adds nothing there either.

To test this, OpenBoard takes an optional board path and falls back to SampleBoard() when none is given, so existing callers are unaffected. The test copies the sample board to a temp file. Through Excel interop it clears the item-name cell of the first map row, Config row 9, column 5, saves the file and opens it. The test should pin down that the remaining rows still load: three items and nine schedule entries, the counts the sample board should give once that first row is gone.